In the Edit Names batch dialog, in Replace Text mode, typing a find text that is not a valid pattern (for example an unclosed bracket such as "[draft") makes the example preview throw instead of just updating. Users type find text one character at a time, so half-typed patterns are normal. The preview should show no example for such input and keep the dialog working.

The preview in BatchEditViewModel takes up to three of the items, runs each through EditValue with the current field value, drops blank results and joins the rest with ", ". A "..." goes on the end when there are more than three items and the text is not blank. In Replace Text mode the find text is probably used as a regular expression inside EditValue. An incomplete pattern like "[draft" then raises an ArgumentException, and nothing stops it on the way out of the preview computation. I'll wrap only the join in a catch for ArgumentException and leave exampleText as the empty string it already starts as. The existing blank check then also skips the "..." suffix. I'd rather do that than escape the find text, because escaping would change what the find text means. Checking the pattern up front would also mean a second parse. The real edit path probably needs the same look when applying, but that is separate from the preview.

The test builds two Document records named "Contract [draft]" and "Letter [draft]". It opens the dialog on their Name field with a synchronized main thread dispatcher and switches to ReplaceText. A plain find of "draft" should give "Contract [], Letter []", which shows the preview works. Setting "[draft" should then leave ExampleText as "" and not throw.